When the converter looks up an existing Evvotor symbol for an ID, a short ID can wrongly match a longer one: ID 1 is found inside the symbol for ID 10. The lookup should match the exact ID, so references resolve to the right symbol.

The lookup walks m_EvvotorSymbols and returns name as soon as some symbol contains it. If none does, it builds nameN from BuESgroup, "FBoxRef_" and infoPkt.Name and scans again the same way. Both scans use str.Contains, which is a plain substring test. So "…_1" is found inside "…_10" or "…_1A", and the wrong symbol is treated as existing. I want a match where the name is not followed by another identifier character. A regex with Regex.Escape on the name and a negative lookahead (?!\w) gives that right boundary without my having to know the separator after the symbol. Escaping matters because names may contain dots or other metacharacters. Plain equality would be too strict, because the stored strings probably carry more text after the name. I leave the left side open on purpose, since the prefix is what the symbols are built from.

Both loops need the same fix, plus a using for System.Text.RegularExpressions. A test should check that "X_1" does not match a list holding only "X_10". It should also check that "X_1" still matches "X_1" at the end of a string or before punctuation or a space, and that a name with regex metacharacters matches literally.